The credit screen builder passes its text colours to CreateTF with redundant explicit `(uint)` casts and doubled spaces before the colour argument, in the title, head and name helpers. This is noise that makes the calls harder to read and inconsistent with the rest of the code. Please tidy these calls so they read cleanly. Nothing the credits screen shows should change.

CreateTitle, CreateHead and CreateName each return a height built from CreateTF(...).size.y, passing a colour written as `(uint)0xFFFFFFFF` or `(uint)0x8E434EFF`. In C#, a hexadecimal literal takes the first of int, uint, long, ulong that can hold it. Both of these values exceed int.MaxValue, so they are already uint, and the cast adds nothing. That holds only because the high bit is set. A colour like 0x7F0000FF would be typed int, and whether dropping a cast there still compiles depends on CreateTF's parameter type, which I still need to check. The three literals here are all safe, and the spaces before them are pure formatting.

I keep everything else as it is. The fonts, sizes (56, 30, 24), the 62f * mobileUIFactor reserve, the addon offset, the ToLower on heads and the leftBound pass-through all stay the same. The cleanup doesn't touch layout, so the comments about spacing stay accurate. No behavioural test is needed. A successful build and an unchanged credits screen confirm that the overload chosen for CreateTF and the colour values passed to it are identical.